Several UI test classes each keep their own copies of the helpers that find the view model on screen and the view tree of the fragment showing it, and the copies behave differently. The tests should share one lookup that waits reliably for dialogs and pages to appear.

I want the test that picks the custom reaction time to use the same lookups as BluetoothJobsTests, through a static import of that class. Right now BluetoothJobsTests.ViewOf takes an IMvxViewModel and calls Single over the fragments of the activity stack, so it throws when no fragment shows the model yet. The partitions and TCP/IP monitoring tests keep private Shown and ViewOf helpers, and that ViewOf waits inside itself. The shared ViewOf should take any object and return null while nothing shows the model, using SingleOrDefault with a null-conditional View. Returning null, and not waiting inside the helper, lets each caller decide how long to wait.

So the call sites in the partitions, TCP/IP monitoring and custom reaction time tests wrap the lookup in WaitFor. This matters for the custom-value dialog. Shown can already return its view model before the fragment has a view, so I wait on both steps: the inner WaitFor for Shown and an outer one for ViewOf. Shown itself probably needs to be moved into BluetoothJobsTests as well. The test should still type 250 into inline_numeric_value, tap DialogOkButton, and wait until the reaction time's SelectedValue is 250.